During a changes crawl, the delta token always takes the request start time as its next cutoff, even when the connector reports that more changes exist. Changes beyond the first page are skipped on the next run. The next token should resume where the connector stopped until it has no more changes.

Right now, after the connector returns its changes, this method sets returnValue.lastUpdateDate to `now`, the request start time, and forces moreExist to false before building the CrawlReturn3 from deltaSyncToken. Treating the call as one page is deliberate, because the next-page method throws NotSupportedException. The problem is that the cutoff is also overwritten. When the connector stops at _legacyParameters.MaxReturns and reports moreExist, it has probably set its own lastUpdateDate to where it stopped, and replacing that with `now` means the next run starts after changes that were never returned.

I want to keep the single-page behaviour, with moreExist still forced to false so the token page stays 0. The only change is that `now` is written to lastUpdateDate when the connector said no more exist. Otherwise the connector's value is kept, so the next run picks up from there. I'm not removing the override completely, because when the results are exhausted the request start time is the right boundary. Tests should cover both cases: with moreExist true the token carries the connector's date, and with it false the token carries `now`. In both cases moreExist comes back false. I still need to check how CreateCrawlReturn turns lastUpdateDate into the token.